When the voucher picker writes back the same voucher that is already selected, the view model can still send an order update. It should send one only when the selected voucher actually changes and differs from the order's current voucher. This avoids redundant update requests.

Right now the SelectedVoucher setter calls SetProperty and then, in every case, compares SelectedVoucher's Id with the Id of the voucher in ClientVoucher that matches App.Lastorder.ClientVoucherID. If they differ, it executes OnSelecteVoucherCommand. That comparison runs even when the value being assigned is the same as the stored one. So if the picker echoes the current selection back while it differs from the order's voucher, the command fires again. An example is a change that has not reached App.Lastorder yet. The result is a duplicate update.

SetProperty already reports whether the backing field changed, so I gate on its return value and combine it with the existing Id comparison. Two cases need to hold. An assignment that changes the value to a voucher other than the order's still triggers exactly one update. GetClientVoucher's post-load assignment still sends nothing, because it matches the order's voucher. A test should set the same voucher twice and check that OnSelecteVoucherCommand executes only once.